Two parsing routines in the Utiles namespace start reading a line at an offset written as "0 + 8" or "0+8". The stray zero adds nothing and makes a reader pause. Both should just state the fixed start offset of 8, with no change in behaviour.

Both blocks set indexLire to 0 plus 8 and then read the character at that index from texte. The second block does this when the line begins with 'p'. The sum is always 8, so the zero is noise. It suggests a base offset that was meant to vary, but nothing around it does. The comment above the first block already says parsing begins after a fixed 8-character prefix. Writing the literal 8 makes the code match that comment, and the second block gets the same cleanup so the two stay consistent.

I considered a named constant for the prefix length. The file already uses other bare offsets for the 3- and 5-character separators, and I want this change to stay a pure readability cleanup, so I leave those alone. The value is unchanged, so an existing parse test for a 'p' line, if there is one, should still pass. Any such test needs no update.